GSOGeoPie cannot be built from managed code today. It has no public constructor, and the Clone method calls new GSOGeoPie(this) with no matching overload. Callers need a way to create an empty pie geometry and to get a working copy of an existing one, as the other geometry wrappers allow.

Right now GSOGeoPie has its properties and a Clone override that calls new GSOGeoPie(this), but the class defines no constructors for that call to bind to. It is also not wired to any native-backed base, so nothing allocates the native object. The cause is that constructors were never written for this wrapper. I plan to follow the three-part pattern I am applying to the marker, water, rectangle and screen wrappers. A public parameterless constructor allocates a GSC.GSGeoPie through Module1.@new, calls Construct, passes bClone false and sets m_bDisposable so the wrapper owns the memory. An internal copy constructor forwards the source's m_pGeometry with bClone true. An internal pointer constructor hands off to the base.

I chain to a new abstract GSOGeoCircle base that takes a GSGeoCircle pointer, rather than casting straight to GSGeometry. That keeps the circle/pie hierarchy intact for later shared members. GSOGeoCircle and the class declaration's base type still need checking. Tests should confirm that a new GSOGeoPie() is disposable and that Clone yields a distinct object.